When save verification is on but saves are not set to be signed, every profile has no signature and its load is treated as failed, blocking it if failures block loads. A freshly created profile's empty starting save is not signed either. A missing signature should fail only when the settings sign every save, and new profiles should load cleanly.

In the verify routine, a null config or `keyMVerifyOnLoad` off counts as a pass. An empty `keymBlob` returns `!c.keyMFailBlocksLoad`, so it fails whenever failures block loads. That check ignores whether `keyMWriteOnSave` is on. With signing off, no sidecar ever exists, so every load fails whenever failures block loads. The rule I want is that an absent blob is a failure only when `keyMWriteOnSave` is on. Otherwise it is skipped and `verified` stays false. I'd rather key this off the existing setting than force users to turn verification off. The two other loaders decide on a missing sidecar themselves, so they need the same condition. Otherwise the three paths disagree.

A new profile's skeleton JSON is written unsigned. With signing on, its first load would fail. I'll make `TryGenerateKeyMForProfile` internal so storage creation can sign the skeleton. Its result is discarded there, which needs a look. Tests should cover three cases:
- Signing off, no sidecar: the load passes and `verified` is false.
- Signing on, no sidecar: the load fails.
- A new skeleton with signing on: its first load verifies.